In the first-article inspection flows (PS, QC, RK, SH), an order's detail page seems to offer a "选择" ticket pick that does not belong there, and scanning a third product on an order whose two-piece sample is already checked ends on that pick instead of the inspection history ("检验历史"). There is also no check that "本次检验项目" lists each product's items with that product's own results. The first item is the one at risk, because it is judged before the product's check is finished. The scripted runs should catch these, so inspectors see the history and correct per-product results.

Today `CheckTwo` scans the first product, judges the within-limits items with a note, then scans the second product and judges it as outside. Nothing in between opens the current check's item list. The closed-order step in the family script types `f-A3`, taps 扫描, and waits for "已完成或已关闭" and then "选择". So the script currently expects a ticket pick after the closed message. That is probably the behaviour I want to rule out, and the wait should be "检验历史" instead.

I'll add the item-list visit inside `CheckTwo`, between the first product's judging and the second scan: tap 本次检验项目, wait for 检验项目历史 and the first product's code, then go back to 本次检验项目. I'll run it only when `RunOf(f) == 0`. The extra steps then land in run 0's "check" slice and add no new screen marker, so the later runs keep their step sequence. A separate marker would be cleaner to slice, but it would reshape every run's output for no gain.

Two theories over PS, QC, RK and SH should pin this down. The first asserts that run 0's "check" slice never prints a `button "选择"`. The second matches the row printed at "wait f-A1": row 1 names 检验产品标识 for `f-A1`, shows 通过, and has a √ under 检验项目结果. The edge case is that this first item was judged before the product's check was done, so its result must still be stored against that product and not show blank or belong to another product. The regex uses `[^\n]*` for the middle columns so it stays on one row and ignores columns I don't care about. I still need to check that `Print` renders rows with exactly that separator format.